Image URLs for data-bound controls are read differently from every other data-bound value. Items take a raw field and other objects go through ASP.NET's DataBinder.Eval. Icons should come from exactly the value the rest of the binding code would give for the same data and field name.

Today GetImageUrl splits three ways. An Item with no field name gives Appearance.Icon. An Item with a field name gives item[fieldName]. Anything else gives null when the data is null or the field name is empty, and otherwise uses System.Web.UI.DataBinder.Eval. So an icon bound to a plain model, such as an Icon property, or to an Item by some other kind of expression, can resolve differently from the same expression elsewhere in the controls. I want a single path. I keep the Item-without-field-name case as the icon shortcut and send everything else through Sitecore.Web.UI.WebControls.BinderHelper.GetValue, then convert the result with Convert.ToString as before.

The edge cases move into BinderHelper, so I still need to check them there. A null data object, and a non-Item with an empty field name, used to short-circuit to null. BinderHelper must not throw on either, and should give nothing so the method still returns string.Empty. An Item with a field name should probably keep returning the field's value. Tests should pin down an Item's icon, an Item field, a plain object's property, and null data.